The networking class has accumulated redundant syntax: extra parentheses around log arguments, casts that add nothing, and fully qualified type names where a short name would do. It makes the code noisier to read and review. I want this tidied so it reads cleanly, with the same style as the blockchain account code being cleaned in the same pass. Nothing observable should change: logging, match retrieval and the stars/cards refresh must behave exactly as before.

The socket handlers log with needless parentheses, as in Debug.Log((packet)) and "Start Match " + (packet). The two coroutines, sendStarsForNewMatch and WaitForOpponentTimeout, spell out System.Collections.IEnumerator. The match-retrieval loop casts match.id to string inside a concatenation. The stars-and-cards response handler casts content["stars"] and content["cards"] to int before assigning them to Static.playerData. None of this changes behaviour, but it adds clutter. The same cleanup applies elsewhere, for example EthECKey no longer fully qualified in the account creation code.

For each spot I only drop what is redundant and keep the rest as is. Dropping the parentheses is trivial. Shortening IEnumerator depends on System.Collections being imported in this file; I still need to confirm that, and to confirm nothing else named IEnumerator makes the short name ambiguous. Dropping the (string) cast on match.id gives the same text if id is already a string, which I should check on MatchData. The int casts on the JSONNode lookups rely on the node converting implicitly to the type of playerData.stars and cards. That probably holds for SimpleJSON and int fields, but I will check both field types so the conversion path stays the same, including for a missing or non-numeric value.

A test should confirm the project still compiles and that a stars/cards response body still sets both fields to the same integers as before. Log output should stay textually identical.